When importing device data, some blocks are reported as missing from the export even though they are present. This happens when the device profile names its root differently from the block's struct, for example Sys for SysStngs. Such blocks should be found so their data imports correctly.

ImportDataExists asks the CMExport whether the block's own member node exists, using that node's full path. The export holds the profile's nodes, though. When the profile names its root member differently from the struct, such as Sys for SysStngs, the block's path does not match, so the lookup fails. GetProfileMemberPath already rewrites a path so its root struct is named as the profile's root member, and it leaves the path unchanged when the profile names the member after the struct or has none. I'll get the profile tree for data.RecloserType and build "<alias>.<member path>" through it. If I get a node back, I pass it to NodeExists with the last flag set. That flag's meaning still needs a check against NodeExists. Otherwise I fall back to the block's own node with the original flags, so today's behaviour is kept.

The Comms point-set lookup has the same problem with CommsStngs. So GetProfileMemberPath becomes internal, and callers outside DTBase, such as the Comms code, can use it for their fallback path. Tests should cover three cases: a block under a differently named profile root is found, a block whose profile uses the struct's own name still resolves, and a node absent from the profile falls back to the original lookup.